Screen names are hard-coded as string literals wherever code navigates with GotoNextScreen, sets ScreenTransitionManager.CurrentScreen, or compares against it. This happens across popups, menus, profile and game flows. One typo or prefab rename silently breaks navigation or leaves a check never matching, for example the invite popups. I want every screen name to come from one authoritative place.

In PopupManager, the game-invite popup is suppressed only while CurrentScreen equals "GamesScreen" and the invitations view is open. The friend popup is suppressed on "UserFriendsScreen". Other controllers write, compare and navigate to those same names as separate literals: MenuUIController, CreateProfileUIController, GamePanel, GameManager and UserConainerPopulateUiController. Nothing ties the checks to the writes, so a mismatch compiles fine and fails quietly. Some values are also odd, like "UserProfile _NonFriend", which makes typos easy.

I'll point every comparison and assignment at shared ScreenPrefabNames members, for example GamesScreen and UserFriendScreen. An enum would need converting back to prefab-name strings for CurrentScreen, and that API stays string-based, so constants are the smaller step. Each constant must hold exactly the old literal, or these checks change behaviour. The callers in the other files should switch in the same pass, and I still need to search for leftover literals. A test should confirm the popups are still suppressed on the games-with-invitations and friends screens.